Several test classes each carry their own private helper that steps engine frames until a condition holds, because billing and sign-in replies arrive on worker threads. The copies have drifted apart in time limit, clock, sleep length and failure message. Test authors want a single shared wait on the test game helper, with an optional limit in seconds, so every test waits and fails the same way.

In FrontEndJobs there is a private WaitFor that loops until the callback is true or 20 seconds of DateTime.Now pass. Each turn it calls EngineHost.Step and sleeps 5 ms, then asserts the result with no message. MenuHostTests has a near copy called Until that uses UtcNow, and AndroidStoreTests has another with a Stopwatch and a ten-second cap. I am moving the loop into TestGame as WaitFor(done, seconds = 20). It uses UtcNow, a 1 ms sleep and an assert that says "timed out". FrontEndJobs then drops its copy, and with it the System.Threading import that only the copy used. Its two store waits call TestGame.WaitFor and keep the default 20 seconds. The Android tests pass 10 to keep their shorter cap.

The loop records the result of its last check and asserts that value. It does not call done() again after the deadline, because the price and close-tab predicates have side effects or read UI state that may change. The close-tab wait itself clicks, so a repeat call could click a second time. Shortening the sleep should only make these tests faster. A test should confirm that the store price wait and the close-tab wait still pass, and that a condition that never holds fails with "timed out".